After a forecast has been shown and the data is cleared, the main form misbehaves. Selecting another node afterwards does not show it properly, and reloading options does not rebuild the tree. A stale forecast-status notice can also hit a forecast that no longer exists. Both the tree and the selection should recover cleanly.

InitialiseForecastTree calls treeView1.Nodes.Clear() while a forecast node may still be selected. Under Mono, Clear appears to move the selection to other nodes as it removes them. Each of those selection changes fires the after-select handling against a tree that is half torn down. That is probably why a later select lands on the wrong view and why the rebuild after an options reload comes out incomplete. Setting SelectedNode to null before Clear should stop any reselection during removal. I prefer that to guarding every select handler.

The other path is the handler that marks a forecast's validity. It looks up GetNode(e.ForecastID, true, forecastBranch) and then uses the node without checking it. If the forecast was cleared or replaced after it was shown, the lookup probably returns null, so I return early in that case. The tests should cover two things: after clear data, selecting C2 shows C2 in ucContractsView1, and a menuItem3 reload leaves two root nodes with "Defined Dates" present.